Confirming the Attachments form on an item that has moved past its first revision needs test coverage. When an item has a released revision A and a work-in-progress revision B carrying a secondary file, confirming the form should create a new version that still has exactly that file attached. Without a test, a regression could silently drop or duplicate attachments on later revisions, or pull them from the wrong revision.

The existing tests in this class probably only exercise items with a single revision. For this case I need a released first revision and a second one on top. I build it inside the Shell.Run setup. I add "720001" Seal, mark it released and date it two days back. Then I clone it into revision B with a fresh IterationID and RevisionID, VersionNumber 2, the work-in-progress state and a newer CreateDate. I set the original's IsTip to false and add B to ItemIterations. I build it by hand because I don't know of a store helper that creates a new revision; that still needs a look. The secondary link to Datasheet.pdf goes only on B's iteration, so any attachment that ends up on the result must have come from B and not from A.

In the UI step I select the item under IDS_ITEM_MASTER and run Item.Attachments through ItemsA.Explorer.Command, confirming with OK. I then ask the store for the tip of the master. The tip must be VersionNumber 3, which proves the confirm produced a new iteration rather than editing B in place. The file links on that tip's iteration, mapped to file names, must equal exactly one entry, "Datasheet.pdf". An exact array comparison catches both a lost link and a duplicated one. No production code changes go with this.